On the communication screen, the test-send buttons do not follow the protocols chosen in the settings, so an operator cannot use them to check a real link to the PLC or serial device. When Ethernet is set to Modbus and COM3 to the STD3 format, the general send, each lane send and the serial send should produce exactly the frames the running machine would produce, at the right register addresses. The last lane button should cover the machine's actual last lane. The start address should be shown.

With Ethernet set to Modbus as server (EthernetMode 4, EthernetOperationMode 1) and COM3 in STD3 (Serial3Mode 3), the test sends on FormCommunication need to go through the same paths the production transmission uses, not a fixed format. I expect the handlers behind buttonSend, button1LaneSend, button10LaneSend and buttonSerialSend to build their own frames or to ignore the mode. The fix is to route each button through the configured protocol's writer instead of adding a separate test-only encoder. That keeps what the operator tests identical to what the line sends. labelStartAddress should be visible in this mode, since the Modbus register address now matters.

The edge case I care about is button10LaneSend. Its name suggests lane 10, but with EquipmentColumns at 12 it has to send the last lane, lane 12. In Modbus that means a write-multiple-registers (function 16) of 16 registers to 1750. Lane 1 goes to 1200 with the same 16-register size, and the common block goes to 1010 with 8 registers. The lane addresses probably follow a fixed stride from 1200. For STD3 on COM3, the line must carry the pass, NG and total counts ahead of the lane data.

The test pins this down byte for byte. It starts the program with those settings on a free port and connects a TcpClient as the PLC. It skips the first 6 bytes of the MBAP header and compares unit id, function, address, register count and byte count for each of the three Ethernet sends. For serial it waits for the STD3 text on the COM3 peer. Before disposing, it calls main.smartForm.Show(1), because under Mono closing the program while another screen is shown loops in focus handling. I add the same line to the motor screen test for that reason.